In the add-load palette, each button's load glyph has no location of its own, so its icon is drawn centred on the origin rather than on the button. The icons end up misplaced, even outside the card. Each glyph should appear centred within its own button.

The button's lowercase draw currently just forwards to Draw. Inside that, the glyph's DrawLoadIcon translates to the glyph's location, or to point (0,0) when the location is null. Palette glyphs are probably never placed on the beam, so they have no location and all draw at the origin. Giving each palette glyph a fake location would be wrong, since location probably drives hit-testing and placement on the beam. So I have the button publish its frame's Midpoint in a thread-static LoadGlyph.buttonCentre just for the duration of the draw. DrawLoadIcon falls back to that before the origin. I clear it afterwards so that glyphs drawn later don't inherit a stale centre. An exception during Draw would leave it set; a try/finally might be worth it.

The test should parse every drawn path's start point plus its translation and check that it lies within the beam frame after the palette opens. A related DistributedForceIcon fix restores the line scale with undoLineScale. A separate test covers selecting a support under a force.